Closing the programming form while a device transfer is in progress does not stop the transfer; only the background worker is asked to cancel. Separately, when auto-detect finds the device on a port that is missing from the port dropdown, the selection is cleared instead of showing that port. Both should behave sensibly.

In FormProgramming_FormClosing I only call backgroundWorker1.CancelAsync() before writing the addresses to the registry. CancelAsync just sets a flag. A transfer that is blocked inside the comm object probably never checks that flag, so it keeps running while the form goes away. The comm object already has SetStop, so I call comm.SetStop(true) before cancelling the worker. That tells the transfer itself to stop, not only the worker loop. comm may not exist yet if no connection was ever made, so I guard it with a null check.

After detection, the code sets comboBoxPort.SelectedIndex from Items.IndexOf(sp.PortName). A port missing from the list gives -1, which clears the selection. That happens when the list was filled before the device appeared. I don't want to rebuild the whole list here. I add the port name and use the index that Items.Add returns, so the connected port always ends up selected.

A test should cover two cases. Closing the form with comm null, and closing it during a transfer, should both work without errors. Detecting a device on a port that is not in the list should add that port and select it.